Opening the top menu throws a null reference error when the login response carries no VIP info for the user, which stops the rest of the menu setup from running. Users without VIP data should reach the menu normally and simply see no VIP level-up alert.

In TopMenuView, after the hero-choice check, the code reads LoginService.Instance.loginInfo.home_user_data.vip_info.login_upgrade_flag directly to decide whether to show the VIP level-up alert. When the server leaves vip_info out of home_user_data, that read throws. The alert logic after it, and probably the rest of the method, never runs. The fix is to treat a missing vip_info as "no upgrade". I add a null check on vip_info as the first term of the existing condition. The && short-circuit then keeps both the flag read and the later vip_level read in the body from running. I'm not adding a default VIP object or changing how the login data is parsed. That would touch shared data that other code may rely on being null.

I leave the base_info.level comparison as it is. The vo != null guard around StrongHoldAlertView.create still covers a level with no matching VIPVO. Other places that read vip_info likely deserve a look, but this is the one that crashes here. A test should cover three cases: login data with vip_info null gives no exception and no alert; upgrade flag 1 with level above 1 still shows the alert; a flag other than 1 shows nothing.